On the TI TEST tab, the unlock button for register C sends the same unlock sequence whether it is unlocking or locking, so the lock state cannot be restored from the panel. Only the indicator changes. Clicking it to lock should actually put 2C back into the locked state.

The handler for button_Unlock_TITEST_C switches on the button's Tag. In the "One" case it writes 02, 01, 04 to register 2C through proj__USSC_Write_TI_TEST, then sets the red dot image and flips the Tag to "Zero". The comment above the switch says both branches send that same sequence and only the indicator differs. So going from "One" to "Zero" shows a locked indicator, but the chip is sent the unlock sequence again. The indicator and the hardware drift apart, and there is no way to re-lock from the panel.

The fix is for the "One" case to write a single 00 to 2C. The unlock branch stays as it is, and the comment gets updated to say so. I'm not adding a read-back or any state tracking, because the Tag already tracks state. A test should click the button twice through the panel. After the first click, 2C should hold 04 from the unlock sequence. After the second click, it should hold 00, with the red dot image and the "Zero" tag.